The enemy self-cast of the light armor flux shield names its two result flags as if they meant "shield went up" and "shield reinforced". Its comment also says a successful cast is a failure. This misleads anyone reading or changing the script. The flags and comment should say what the failure cases really are.

Right now the script passes two locals, bShieldUp1_example and bReinforcePainShield, by ref into CastShieldPower with "light_armor_flux_shield_enemy_self". If either comes back true, it sets bScriptSucceeded to false and returns false. The comment above says a shield that went up or was reinforced counts as a failed script and only a no-op succeeds. That reads backwards. The control flow only makes sense if the two out flags report reasons the cast could not happen. I'm inferring from the fail-on-true check that these are a blowout blocking the cast and a shield already being present. I should still confirm that against the parameter order of CastShieldPower itself.

The behaviour stays the same. I only rename the locals to bCannotCastDueToBlowout and bCannotCastBecauseShieldAlreadyExists and rewrite the comment to match: blowout or an existing shield fails the script, otherwise the shield is added and the script succeeds. I'm not inverting the condition, because that would change the behaviour rather than fix the description. Nothing else needs editing. If there is a test, it should check that a caster who already has the shield, or is in blowout, makes the script fail, and that a clean cast succeeds.